The private readonly colour field that holds the colour for the cut lines in the canvas code is named with a stray lower-case "s" in the middle of an otherwise all-caps identifier. It reads like a typo, is hard to search for, and looks inconsistent next to other constant-style names. Please give the field a consistently capitalised name and update every place that uses it. Drawing behaviour must not change: the outline and the tick marks at the image edges should still be drawn in black at exactly the same pixels as today.

The class keeps a private readonly Color field, FARBEsCHNITTLINIEN, set to Color.Black. In the region that builds the intermediate image it is used in two ways. First it is passed to a Pen that draws the outline rectangle zielClip, which runs from 0,0 with width zielWidth - 1 and height zielHeight - 1. Then it is passed to SetPixel in four loops that draw short cut ticks along the top, bottom, left and right edges, at rahmenpixelGesamt and at zielWidth - rahmenpixelGesamt or zielHeight - rahmenpixelGesamt.

The only problem is the name. The lower-case "s" in an otherwise upper-case identifier is probably a slip of the shift key while typing "Schnittlinien". Because C# is case-sensitive, anyone who writes the name the obvious way gets a compile error, and a case-sensitive search for the all-caps form finds nothing. I am going to rename it to FARBESCHNITTLINIEN. I considered a PascalCase name such as FarbeSchnittlinien, which would match common .NET style for a readonly field better. But the upper-case spelling shows the author meant a constant-style name. A fully consistent upper-case name is the smallest change that fixes the typo without bringing in a new convention. Changing it to const is not possible, because Color is a struct and Color.Black is not a compile-time constant, so static readonly would be the only other choice. I am leaving that out so this stays a pure rename.

Every use has to move with it: the Pen constructor, the two SetPixel calls in the top-edge loop, and the two calls in each of the bottom, left and right loops. The field is private, so no other type can refer to it by name. Reflection or serialisation that depends on the field name is unlikely for a private readonly colour, but a quick project-wide search for the old spelling is still worthwhile, including designer files and resources. The comments near these calls describe positions, not the field name, so they need no edits.

There are no real edge cases in behaviour. The value, the coordinates and the loop bounds all stay the same. The build is the main check: if any use is missed, compilation fails rather than the program quietly behaving differently. I am keeping the existing comments, including the one noting that the right tick sits one column to the right of the last image column. Whether that placement is correct is a separate question, outside this rename.

A test should confirm that the output image is pixel-for-pixel the same as before for a sample input. At minimum it should check that the outline pixels and the tick pixels at rahmenpixelGesamt and zielWidth - rahmenpixelGesamt, in the first anzahlNonVerwischPixel rows, are black. A before-and-after image comparison on one or two canvas sizes would pin this down cheaply.